The scene builders for items, people and the sea run before the two island roots exist. Anything they try to place on an island has nowhere to go. The islands should be ready first, so the island content, such as the raft and its saved state, builds and loads correctly.

Today the build method sets up the key handler, the player and the canvas, then runs BaseItems.Build, BasePeople.Build and the rest. Only at the very end, after the two Zone calls, does it assign Island and SecondIsland through IslandRoot. Any builder that reads BaseScene.Island or SecondIsland therefore gets nothing, or probably whatever an earlier build left behind. That would explain island objects like the raft ending up unparented or not being matched to their zone's save.

The simplest fix is to move the two IslandRoot calls up, right after Canvas and before any builder runs. I keep the same zone ids and positions, Vector3.zero and SecondIslandPosition. I prefer this to handing roots to each builder or creating them lazily, because the fields are already the shared handle. I still need to confirm that IslandRoot does not rely on the game object or the Zone calls that now come after it. A test should load a Zone01 save holding a built raft and check that it is restored and usable on the first island.